Several small faults in the networking client add up to real bugs. Quitting a match from the match list can throw when the server confirms the end of the game, because no gameplay screen is open. On a device outside UTC, the server time offset comes out wrong by the device's time zone, which skews every timer that depends on it. A password-reset request breaks for email addresses with characters such as "+". Signing in as a different account on the same device keeps the previous player's data object. Web requests are never disposed. All of these should behave correctly.

I'm working through the socket handlers and request coroutines. I'll start with `End_Game_response`. It calls `Static.gameplay.Abort()` unconditionally. That is fine while a game scene is open. When a match is ended from the match list, though, there is no gameplay instance, so the handler throws. I'll guard the call with `if (Static.gameplay)`. `Static.gameplay` is probably a Unity object, and this truthiness check also treats a destroyed-but-not-null object as absent. A `?.` call would not do that, because it skips Unity's overloaded null check.

The server time offset is `DateTime.UtcNow - DateTime.Parse(date)`. When the server's date string carries a UTC designator or offset, a plain `Parse` converts it to local time. Subtracting that local value from `UtcNow` leaves the device's time zone offset inside `Static.serverTimeOffset`. Passing `DateTimeStyles.AdjustToUniversal` keeps the parsed value in UTC, so the offset reflects only clock drift. Parsing with `DateTimeOffset` would also work, but this is the smallest fix and it keeps the existing types. A string with no zone information is not converted either way, so the behaviour for such strings doesn't change. The test fixture should run under a non-UTC zone such as Asia/Tokyo and check that the offset stays near zero.

None of the `UnityWebRequest` instances in `refreshUserData`, replenish, `UPDATE_CARD_DEBT`, forgot password, reset password, `CardsAndStars` and sign-in are ever disposed, so their native resources leak. I'll declare each of them with `using var`. That disposes the request on every exit from the coroutine, including the early error branches, and I don't have to add `Dispose()` calls on each path. Disposing also disposes the download handler, including the one assigned by hand in reset password. I still need to check that no callback keeps the request or its handler after the coroutine ends, and that the project's C# language version accepts using declarations.

The forgot-password URL appends the raw email to `API.FORGOT_PASSWORD`. Characters such as "+" or "#" change the meaning of the URL or truncate it. I'll wrap the email in `Uri.EscapeDataString`. The form dictionary still carries the plain email.

`LoadPlayer` reuses `Static.playerData` whenever it is set, refreshing only its fields and stock. It does this even when a different user has just signed in. The new account then inherits an object created for the previous username. I'll reuse the object only when its `username` matches the incoming data and build a fresh `PlayerData` otherwise. I'm keeping reuse for the same player rather than always replacing it, because other code probably holds references to that instance across refreshes.

Tests should pin down each of these. An `End_Game_response` arriving with no gameplay open should not throw. Under a non-UTC time zone, the server time offset should stay small. A forgot-password request for an address containing "+" should reach the server intact. `LoadPlayer` should build a new instance for a different username and reuse the same instance for the same username. Code in other files is changing alongside this, such as the supply counter and the burn retries, but this file only needs the fixes above.